The generic item-picker dialog in the shared UI utilities only works through subclassing: callers cannot hand it a list of items or read back what the user picked. It should be usable directly, filled with an arbitrary collection by the caller, with the chosen item readable afterwards.

Right now the picker gets its items from a protected virtual LoadItems that returns an empty ArrayList by default. SelectedItem, which passes through listBoxItems.SelectedItem, is protected. That means the base class is useless unless someone subclasses it to override LoadItems, and outside code can never find out what was chosen. The new report and voice screens probably want a quick pick-one dialog without writing a subclass for every list.

I'll add a public ItemsToSelect property backed by a field that defaults to an empty ArrayList, and have LoadItems return that field. Keeping LoadItems virtual means existing subclasses that override it still load their own items. SelectedItem becomes public and stays read-only. One edge case: a caller can set ItemsToSelect to null, and whatever consumes LoadItems' result may not handle that, so it still needs a look. A test should confirm that a caller-supplied collection fills the list, that the selected item can be read from outside, and that an overriding subclass still wins.